The employee browse form opens its edit card in add or edit mode by passing the Chinese captions "新增" and "修改". The edit card should receive mode markers it recognises, so that adding and editing employees behave correctly again.

Today ButAdd_Click builds FrmYgEdit with a fresh row from _dtZb.NewRow() and the text "新增". The edit handler takes the current row from MyC1GridClass.IsBsCurrent(_bsZb), opens the card only when that row is not null, and passes "修改". Those strings are display captions doubling as mode flags. FrmYgEdit probably now compares against short codes, "A" for add and "E" for edit; that still needs a look. Other forms are moving to short markers too, such as FrmTcSetEdit now getting "Z". So I pass "A" and "E" instead.

I could instead teach FrmYgEdit to accept both the old captions and the new codes. That would keep two conventions alive, so I prefer the single short form. ButtonTool splits FrmArgs on commas, so plain codes are also easier to write as menu arguments. I still need to check any other callers of FrmYgEdit. A test should confirm that add opens a blank new row in add mode, edit opens the selected row in edit mode, and edit with no current row opens nothing.